After playing Boss1_5 on the hardest difficulty (Diyu), the mark buff 50014 keeps the shortened 6-second duration in later fights on other difficulties. Non-Diyu fights should always use the table's normal duration of 10, whatever difficulty was played before.

The code fetches buff 50014 from GameText.Instance.BuffDict and passes that same object to BuffManager.Instance.BuffToPlater. When nandu is KillBossData.KillBossType.Diyu, it writes bu.Time = 6. That write changes the shared dictionary entry, not a copy. Nothing ever puts the value back. So once a Diyu fight has run, every later application of 50014 gets 6 on any difficulty, until the table is probably reloaded.

The smallest fix is an else branch that sets bu.Time to 10, the table value, on non-Diyu fights. Cloning the buff before changing it would leave the shared entry untouched. But I'd first have to check whether BuffToPlater keeps the reference or whether Buff can be cloned cheaply, so I'll stick with the direct reset. The drawback is that 10 is hard-coded. If the table changes, this has to change too, so I'll note it in a comment. Other places that read 50014 still need a look, since they may depend on the same mutated object. A test should run a Diyu fight, then a normal-difficulty fight, and check the applied Time is 10. It should also check that Diyu still gets 6.